The record window's placement code for its control bar is harder to follow than it should be. It multiplies the virtual-screen bounds by a scale factor that is always 1, and tests the bar against a second variable that only copies the bar's height. The window's mouse-move handler is named as if it belonged to the quick-save control, which misleads anyone reading the file. I want this tidied so names match what they belong to and no do-nothing values remain. The bar must still land in exactly the same place, and dragging must work as before.

Today the constructor subscribes `Quick_Save_Control_MouseMove` to `MouseMove`, and the cleanup routine unsubscribes it alongside stopping the timer. The name suggests a different control, but this class is the record window. In the method that positions `GR_Save_Control`, `dpi_scale` is fixed at 1 and multiplied into every part of `Virtual_Screen`. `window_height` is set from `height` and never changes, yet the checks use `window_height` while the move above the frame uses `height`. A reader has to work out that these are the same value and that the scale does nothing.

I plan to rename the handler to `Record_Window_MouseMove` and change both the `+=` in the constructor and the `-=` in cleanup, so subscribe and unsubscribe still match. I'll build `Virtual_Screen` straight from the `SystemParameters` values and use `height` throughout. I'm deliberately not turning the scale into a real DPI calculation. That would change where the bar lands on scaled displays and belongs in its own change. This one should preserve behaviour exactly. The checks still compare `top + height` against `Virtual_Screen.Height` rather than against the bottom edge, which ignores a non-zero top offset. That deserves a separate look, but this cleanup leaves the comparison semantics alone.

The conditions need care so that each one stays the same operator with the same operands after substitution. That covers the strict `>` for "below runs past the screen" and "room above", and the strict `<` in the fallback branch. The sideways fallback using `left > width` is untouched. `Record_Control` gets the same treatment: its handler becomes `Record_Control_MouseMove`, its constant scale goes, and `stackpanelwidth` is dropped. Keeping both classes consistent avoids one of them carrying the stale pattern. The XAML probably doesn't reference the handler name, since it is wired in code, but I should still search for any other reference before renaming.

A test should fix the bar position for three frames: one with room below, one near the bottom with room above, and one near the bottom that starts within the bar's height of the top. The results must match what the current code produces. A second check should confirm that after cleanup, mouse moves no longer reach the handler.